The level-play test class has no real tests. Its one test is a probe: it loads el4level3, clicks the building place and its panel button, and writes internal state to the test output. It asserts nothing, so it fails only if something throws. I want real regression coverage of core play on the first three levels. That means loading a level from the map, workers harvesting, refusal messages, queued and cancelled orders, staffed producers and collected drops, building, upgrading and demolishing on a place, and the market. Breakage in these basics should then fail the suite instead of going unnoticed.

Right now the class takes an ITestOutputHelper only so that Probe can print. Probe prints the building place's buildingsComponent names, the EventTrigger delegate count on the build button, the MonoBehaviours on that button, the first resource, WaitingFor, reachableType and selectedBuilding. That was useful for finding out how the build panel is wired, but it checks nothing. The Load helper goes through the map and the intro, pressing btnLevel, waiting, then pressing btnSkip, so every test would pay for the intro. The C helper builds a collider path without a verb, so each call site has to add "click ".

I'll delete the probe and the output helper, and write one fact per behaviour. Only one test needs to go through the map and intro: it checks that the map button reaches Scene.Level and that el4level1 comes up in its expected state. That state is the six buildings in order with a WorkerHouse first, seven waypoints, 10 of the first resource, the forest_bush1 decoration, and a single unit in the house. Every other test loads faster by setting the GameController's LevelName and calling SceneController.SetScene Loading, the same sequence Probe already uses. So Load becomes that sequence. C becomes a complete "click …" command, so call sites can pass it straight to Play. Two small accessors, Res and Header, keep the assertions short. Header reads the InfoPanel header text.

The el4level1 tests pin down the refusals as well as the successes. Clicking the WorkerHouse with too little stock should show "Not enough resources". Clicking restree[3] should show "No worker can get there". Harvesting restree[1] should raise the first resource to 15 and leave two restrees. For queuing, I click two trees. The second should show "1" in its stackNext text. Clicking it again should take it out of UnitStack, and clicking it a third time re-queues it. Both harvests should then end at 20 with one restree left. These cases matter because a second click on a queued target cancels instead of adding a duplicate. A sloppy test could mistake that for a plain repeat order.

On el4level2 I click the farm, sawmill, berry bush and resource generator. I assert lower bounds rather than exact values, because production and drops keep arriving during the wait. On el4level3 the building place cycle is: build a House through the panel button, upgrade it to Level 1, then demolish it. The demolish step uses the cloned second button. The resources should read 20, 10 and 30 in turn, and after demolishing the BuildingPlace should be active again. The market test waits and checks the exchange through the first resource and Res[4] modulo 25. I use the modulus because the absolute amount of that resource probably depends on other timing.

The fixed wait times are the weak spot. They need to be long enough for the slowest walk-and-work cycle. The assertions are chosen so that extra waiting does not change the result: trees are finite and the bounds are lower bounds. Other suites move forward at the same time. The level-object theory gets its own cases, and the slips test now runs the tutorial window check before the other windows. The start-up setup probably also needs Tutorial.instance.UIButton cleared, so that no hint blocks a panel button at level start. I still need to check the briefing window's Hide path, since it affects how click locks are released before these clicks.

Taken together, the tests should pin down the exact header messages, the resource totals after each build step, the building counts after harvesting, the queue-number text and the cancel behaviour, and the state of the level when it is entered from the map.